Registering a cancel or leave event on a teleconsultation should be able to carry extra detail alongside the teleconsultation, and the events service is being extended to accept it. This handler has no such detail when a patient does not answer, but it still has to record the same events as today.

The handler registers a teleconsultation event after a patient fails to answer. For a FOR_NOW teleconsultation it cancels remotely with "USER_DID_NOT_ANSWER" and registers a cancel event. Otherwise it counts the events so far against waitingRoom.MaxRetry. A count of 0, or one equal to MaxRetry, registers a leave event, and any other count registers a cancel. The RegisterCancelTeleconsultationTransaction and RegisterLeaveTeleconsultationTransaction methods of teleconsultationEventsService now take two more arguments, so these three call sites have to change to keep compiling.

Nothing in this flow supplies the new detail, probably a reason or an acting user. So I pass null for both instead of inventing values, and keep the retry-count rule and the remote cancel exactly as they are. The service probably has to accept nulls for both and record the same event as before; that still needs a look. Other callers of these methods need the same update. A test should check that each branch still registers the right event type, with the extra values left empty.